The SolviVio and TorveTor test classes each carry an identical private helper that formats a date a given number of years from today as yyyy-MM-dd. That date format is what both registrar APIs write, so it belongs in one place. Keeping two copies lets them drift apart, and each new registrar test class would probably copy it again. I want both test classes to use one shared definition of that date string, with their assertions unchanged in meaning and the tests still passing.

Right now each of the two test files defines its own private static Year(int years), which returns DateTime.Today.AddYears(years).ToString("yyyy-MM-dd"). The SolviVio tests use it for status and renew expiry checks and for the bad-begindate case. The TorveTor tests use it for the created|expiry|password status string and the renewed expiry. That `using System;` exists in these files only for DateTime in this helper.

The shared test helper class, Registrar, already hosts the in-process RegistrarServer setup and ClosedPort, so it is the natural home. I'll add a public static Year there with the same body, plus a comment saying it is the date as both registrar APIs write it. It needs `using System;` in that file. Then I'll delete the private copies and the now-unused `using System;` from both test files, and qualify every call as Registrar.Year. I could keep a one-line private forwarder in each class to avoid touching call sites, but that leaves the duplication in spirit. I'm not making the method an extension or a constant either, because it depends on today's date.

Behaviour should not change at all. The format string and the DateTime.Today base stay the same, so Year(0), Year(1), Year(2) and Year(3) produce the same strings as before. The existing assertions are the test: they should pass unchanged in value. The midnight-rollover risk that DateTime.Today already carries is still there, the same as before. I'll check that no other test class still defines its own copy.